When CommentInfo or the electronic blackboard setting window (frmBKBoardSetting) shows a picture in its frame, the picture lands in the wrong place at zoom levels other than 1. Its size and position come out scaled by the zoom a second time. The picture should sit centred in the frame, keep its proportions, and ignore the zoom.

PicRectPictureShow fits a picture of bW by bH into a frame of PictW by PictH. It takes one ratio r, sets W and H to the picture size times r, and centres the result with L and T. Then it multiplies all four by Scale. The callers already pass the frame in the pixels they draw in: CommentInfo passes its zoomed page, and frmBKBoardSetting passes its picture box. So at any zoom other than 1 the picture is zoomed twice, growing past the frame or shrinking away from the centre. At zoom 1 the bug is hidden.

The fix is to drop the final multiplication so the result stays in the frame's units. I keep the Scale parameter so the callers don't change, and the doc comment will say that it leaves the place as it is. I should still check that no caller passes an unzoomed frame and relies on the scaling. A test should show the fitted rectangle centred inside a zoomed frame, and unchanged when Scale varies.